On machines whose regional settings use a comma as the decimal separator, the VIP integral change request sends points like "12,5" instead of "12.5". The server reads the value with a decimal point, so fractional point changes are misread or rejected. Both the signed text and the request URL should always carry the number in the form the server expects, whatever the client's locale.

In GetVipIntegralChange, the double integral is interpolated directly into two strings: the text passed to SignHelper.Sign and the query string of the URL. String interpolation formats a double with the current culture, so on a German or French system 12.5 becomes "12,5". The sign and URL agree with each other, but the server parses the value with a point, so the amount it reads differs from what was meant. Any signature check on its side, built from its own reading of the value, probably fails too. Integer values look the same in every culture, which is why this only shows up with fractional points.

I'll format the value once with CultureInfo.InvariantCulture into a local string and use that string in both places. That keeps the signed text and the URL identical by construction. Changing the thread culture would also fix it, but that affects everything else running on that thread. Formatting twice inline would risk the two strings drifting apart later. Negative values keep a plain leading minus under the invariant culture. I'll update the doc comment to match. A test should set the current culture to one that uses a comma, call with 12.5, and check that both the signed input and the URL contain "integral=12.5". Other methods in the file that interpolate numbers probably deserve the same look.